The VSM code still types its CDA document and its medical-summary structure against the CDAReader of the external DMP library. Our own CDA reader cannot take its place because it returns too little. It gives the patient only as name, first name and a raw birth-date string. It has no NIR, address, phone numbers, sex, or distinction between birth name and name in use. Each lab result carries only one value and range, with no unit. The reader should return all of this, plus a place for the medical summary, so the VSM code can rely on it alone.

Today getBinaryFileFromCDA walks recordTarget/patientRole and keeps only three things as strings: the given name, the family name and the raw birthTime value. Every family element overwrites nomPatient, so when a document carries both a birth name and a used name, whichever comes last wins. For results, var_biologie holds a single valeurVariable plus lowRef and highRef. The unit attribute on the value element is never read. The VSM module needs a patient record, a pathologies structure and unit-aware results, which is why it still points at DMPLibrary.Tools.CDAReader.

I will add the missing types to this module under the names the VSM code already uses: clPathologies, and the item classes for pathologies, allergies and long-term treatments. That way mVSM only drops its qualifier and otherwise stays as it is. I could instead add more flat string fields to the CDAFile structure, but that would not match what mVSM expects. It would also make the structure even wider. A clUnePersonne object with an optional clUneAdresse and a list of phone numbers is the better fit. CDAFile stays a value type, so patient and pathologies will be references shared between copies. I create both objects at the start of the read so callers never see Nothing in a filled-in result. The pathologies lists are only initialised for now. Nothing in this reader fills them yet, so any code that expects them populated still needs a look.

For identity, patientRole may have several id elements. I take as the NIR the one whose root starts with the INS-NIR OID prefix 1.2.250.1.213.1.4., and I copy it into both nirPatient and patient.id. Telecom values lose their "tel:" prefix. Several streetAddressLine elements are joined with a line feed into rue. For the family name, only qualifier "SP" goes to nomUtilise. Anything else, including no qualifier, still sets nomPatient, so existing callers of nomPatient keep the same behaviour whenever no SP name is present. The birth date stays as the raw string. I also parse its first eight characters as yyyyMMdd with the invariant culture, so a time suffix does no harm. If parsing fails, dateNaissance is simply left unset and the read goes on. Sex comes from the code attribute of administrativeGenderCode.

For results, each value element adds a uneUniteVariable with the value and the unit, when the unit attribute exists. When the reference range's low or high is read, it is also written onto the last unit entry, guarded by a count check so that a range with no preceding value does not throw. The flat valeurVariable, lowRef and highRef stay as they are, so existing readers of var_biologie see no difference.

I also widen the parameter of getBinaryFileFromCDA from String to Object. Some callers probably hand it a path that is not typed as String. Every call site still needs checking to confirm it passes something the XmlDocument load accepts. Beyond mVSM, any other file that names DMPLibrary.Tools.CDAReader types has to switch to this module too.

A test should load a small CDA fixture and pin down several things. The NIR must be picked from among several ids. A birth name and an SP name must land in nom and nomUtilise, and nomPatient must keep the birth name. Two street lines must be joined. A birthTime with a time part must still give the right date, and the sex code must be read. A result value with a unit and a reference range must produce one unit entry carrying the value, unit, low and high, while the flat fields stay filled as before.